Asking for the futures or foreign-futures account list while not logged in makes the sample client throw. The server replies with an error status and message, but the account-list handlers still try to parse the reply as account lines and select the first entry, so the exception escapes instead of the user seeing why the request failed. The client should handle a non-success reply without crashing. It should leave both account combos empty and show the server's status code and message, with a timestamp, in the matching status list for that panel.

There are two account-list reply handlers, one feeding cbFOrderCseq and cbFBillCseq and one feeding cbFFOrderCseq and cbFFBillCseq. Each clears its two combos and then walks strAccts. It splits every line on commas, builds "f1-f3-f4-f5" for the order combo and "f3-f4" for the query combo, and then sets SelectedIndex to 0 on both. Neither handler looks at strStatus or strServerMsg, even though both values reach it.

An error reply, such as status 001 with "尚未登入" when nobody is logged in, carries no account rows. As the existing comment notes, an empty reply still splits into one empty line, probably wherever strAccts is built. Indexing [1] on that empty line throws IndexOutOfRangeException. If strAccts is truly empty, the loop is skipped, and setting SelectedIndex = 0 on an empty combo throws ArgumentOutOfRangeException. Either way, the failure comes from treating an error payload as data.

My plan is to let the status code decide. The combos are filled and selected only when strStatus is "000". Otherwise the handler inserts a line at the top of that panel's status list (lsFStatus or lsFFStatus), made from the current time in yyyyMMdd-HH:mm:ss.fff, the status, and the server message, joined by colons. I considered two alternatives the code suggests: wrapping the loop in a try/catch, or checking Items.Count before setting SelectedIndex. Both would stop the crash, but both throw away the reason the server gave, and the try/catch would also hide real parsing problems in a successful reply. The status code is the server's own statement of whether the payload is account data. I still need to check that this timestamp and colon layout matches how other entries in these status lists are written, so the log reads consistently.

The Clear calls stay ahead of the branch. After a failed request the combos are therefore empty, not showing stale accounts from an earlier session. That seems right, because order and query code later reads Split('-') indexes from the selected item, and it should not act on accounts the server just refused to confirm. I should probably look at how that order and query code behaves when the combo has no selection. The parsing inside the success branch stays exactly as it is, including the comment about field positions, since this fix is only about the error path.

Both handlers need the same treatment, each writing to its own status list. Fixing only one would leave the other panel crashing under the same conditions.

The test should press btnFAccList and btnFFAccList before calling Login. It should then check that the first item of lsFStatus and of lsFFStatus contains ":001:尚未登入". That pins down three things: no exception escapes, the message reaches the correct panel's list, and the new entry is inserted at index 0. After that, the existing flow logs in and presses both buttons again, which confirms the success path still populates the combos once the status is "000".